Chimney quantity visibilities still check the old chimney area kind names, while the rest of the code, like wall, strip foundation and support visibilities and the element info readers, now uses the newer area kind names. A chimney's contact and surface area entries should follow the names callers now pass, so each gets the right label, index and drawing flags.

Today the `ChimneyVisibility` constructor picks index 0 only for `BaseChimney.AreaType.ContactArea` and index 1 for anything else. It sets the "strContactArea" name with top and 3D drawing flags for `ContactArea`, and the "strSurfaceArea" name with section and 3D flags for `SurfaceArea`. The chimney `AreaType` enum now keeps the old members next to the new ones (`Contact`, `Surface`, `CrossSection`, `Lateral`), and each has its own value. So a visibility built with `Contact` would currently miss both branches and get index 1, with no name or flags set here. I can't alias the new names onto the old values, so the constructor has to compare against `Contact` and `Surface` directly. This matches how the wall, strip foundation and support visibilities switch to their new contact member.

The catch runs the other way. Once I switch, any caller still passing `ContactArea` or `SurfaceArea` falls through, so I need to check every place that constructs a `ChimneyVisibility` and make sure it passes the new names. The doc comment's index rule stays accurate. A test should construct the visibility with `Contact` and check index 0, the contact-area name and the top/3D flags. It should then construct it with `Surface` and check index 1, the surface-area name and the section/3D flags.